The roadway component classes don't build consistently. Some error paths still use the `SystemMessages` constant and the overload of `LoadLocalString` that takes a local-string-file argument. Sibling classes already use plain numeric codes and key-only string lookups. These paths should match, so the invalid-value error reports the same code, severity and message everywhere.

When a value can't be converted, this file builds its invalid-value error by passing `SystemMessages.BISE28011` as the code. It fetches the message through `LoadLocalString(LocalStringFileConstants.ComponentLocalStringFile, "Component_ErrorInvalidValue", ...)`. The sibling roadway classes build the same error with the literal code 28011 and look up "Component_ErrorInvalidValue" by key alone. Other sites in the same set of classes are also moving off `StringResource` members and the `Code` enum toward literals. So I'll pass 28011 directly here and call the key-first `LoadLocalString` overload, keeping `ResultSeverity.Error` and the argument array unchanged.

The same pattern appears in two else-branches, and both need the edit. I'd rather not reintroduce the file constant or a `SystemMessages` dependency. Doing so keeps this file tied to types the neighbouring classes are shedding. Tests should check that an unconvertible value yields code 28011, Error severity, and the "Component_ErrorInvalidValue" text filled with the property name.